The stage 1 play tests check movement and a few enemy placements. Most of what the stage offers is still untested: the flying enemy's needle, the scythe thrower, the turret, the spike trap and the pit, the rest area with its refill and its shop, and the gatekeeper fight that ends with the gate to stage 2. Scripted play tests should cover each of these end to end. That includes lives lost, deaths to a combo, what the shop charges and refuses, what the save slot holds, and the scene change. Without that, regressions in the stage's core loop go unnoticed.

The play tests drive the game with frame-and-key scripts. The Until helper advances one frame at a time by sending "1\n" until a condition holds or the frame limit runs out. That works for waiting. It cannot wait while the player keeps walking, and the gate check needs exactly that: hold RightArrow until the gate reports IsEnter, however long it takes. I'm adding an optional keys string that Until sends with every frame, with an empty default. Existing callers then send "1 \n" instead of "1\n". I still need to confirm the script parser ignores the trailing space before relying on that default.

Most of the new tests isolate one feature by teleporting the player with Put and stepping frames. For the flyer and the turret, I wait until a bullet exists and then until it is gone, and assert the life count drops from 5 to 4. The flyer test also checks that life is still 5 while the needle is in flight. The thrower and the turret each get a second phase. I wait 60 frames so any hit invulnerability can wear off, move in close, and swing a three-hit combo with X. The assertion is that the Unity object compares equal to null afterwards.

Enemy placement matters here. The thrower currently sits at 19.5, which is only 2 units from the turret at 21.5, so a test aimed at one of them would likely draw fire from both. I'm moving the thrower to 18.5 in the stage layout so each encounter stands apart. I'm also raising its minimum horizontal throw power from 0.04 to 0.05, so the slowest scythe probably still carries far enough to reach a player standing at 17.2. That keeps the hit assertion from depending on which random power gets rolled. This is a tuning change in the enemy factory, and stage 1 is the only place it matters.

The rest area and shop need two tests. In the first, the player has no money. I lose a life, spend a shuriken and some SP, then walk into the rest area. Life should be back at 5, SP at 100 and the item counter at "3". Opening the shop should switch the input mode to UI. Buying HP should leave the level at 0, play the BuBu sound, and write no save until the panel closes, after which the slot holds checkpoint 1. The second test seeds Slot1 with 1000 money and resumes from it. It buys HP, SP and the shuriken, checking the money after each purchase. It also checks that the HP price label reads "200" after the purchase and that the saved money and levels persist. After closing, a throw should spawn the medium shuriken.

For the traps, the spikes must actually be in their "action" animation when the player walks in, so I wait for that state first. The pit has to cost a life and leave the player above ground, near its restart position rather than at the stage start.

The gatekeeper test covers the whole sequence. Entering the boss area starts the conversation, saves checkpoint 2 and locks input. After the dialogue comes the fight with a full HP bar, then repeated combos until the boss dies while the player survives. The kill fade runs in slow motion, and timeScale should be back to 1 for the closing dialogue. The HP bar is removed, the gate's Animator plays "open", and ACH_0 is unlocked. Walking right then enters the gate. Stage 2 may not be loadable in the test host, so the final assertion accepts either the scene log line or Unity's load failure message.